In the slide show, a lesson can have a program (an .exe) attached, and it shows a button for it. Clicking that button does not run the program: the file is extracted, but the process is started under a path that is missing its ".exe" ending, so it probably cannot be found. Teachers who attach programs to lessons cannot use them while presenting. Clicking the button should start the extracted program. A test should cover this so the feature stays working.

In frmvehinhgiaoan, when the saved path in duongdansautao ends in "exe", the code creates myProcess and sets StartInfo.FileName to duongdansautao.Replace(".exe", ""). That strips the extension from the path it just checked. The result points at a file name that probably does not exist on disk, so Process.Start fails or finds nothing. Replace also removes every ".exe" anywhere in the path, not only the last one, so a folder name containing it would break as well. No lookup needs the bare name, so I pass duongdansautao unchanged. Rebuilding the name some other way would only add another path to get wrong. The test on the last three characters and the other branch stay as they are.

To pin this down, the test needs a real executable whose effect can be seen. I compile a tiny program with CSharpCodeProvider that writes "da chay" into a marker file in the temp folder. I delete that marker first so an earlier run cannot make the check pass. The exe bytes go into tbldangmauhoi with kieumophong 1 and are linked to the lesson through tbldangmauhoichitiet.

Then I open frmvehinhgiaoan, set mabaigiang by reflection and call goitrinhchieu. Exactly one button in panel1 should have a name starting with "_", and I click it. The test waits up to 30000 ms for myProcess to exit, then checks the marker text. This shows the extracted file really ran, not just that Start returned.